The Easymap aggregation adapter still depends on the old LatLon virtual adapter structures, and several of its namespace imports are no longer used. Point structures should be the single source for per-point element data, so the adapter works against point structures and carries no dead dependencies on modules it no longer needs.

This adapter file imports the LatLon virtual adapter namespace, Drawing.Advanced, the WindowlessComponentEntities and Descriptions provider namespaces, and the PropertyPages.Internal namespace. With point structures taking over, I expect none of these to still be referenced here. I need to confirm that by compiling, not assume it. The element data the adapter consumes should now be the nested IElementData of PointStructureBase. A type alias is the cleanest way to bring it in. Importing the whole PointStructures namespace would bring in more names than I need and could clash with the other element types the adapter already uses from the analysis layers. Qualifying the nested type at every use would be noisy.

Sibling files in the aggregation and property-page code get the same cleanup. One of them also needs a UITypeDescriptor alias to settle an ambiguity. Beyond a clean build with no unresolved or ambiguous names, a test should check that the adapter still reads each point's key and name through IElementData. This matters because the new macro support falls back to the key when a point's name is empty.